Running the program under Mono on Linux, every action that opens something for the user fails. This covers the exam-status HTML page, an exported electronic paper, the student-import check report, and the help, registration and answer-sheet web pages. On Windows these open in the browser or the associated viewer, but on Linux the call throws instead of showing anything. The same links and files should open with the desktop's default application on Linux. Windows behaviour must stay as it is, because teachers and administrators on both systems depend on these reports and pages.

Today each of these spots calls Process.Start directly with a URL or a file path. That includes quickViewExamResult opening exam_check.htm under tmpdir, the export routine opening fn, and the showp.php/showpadm.php links, plus similar calls in the main window, QDBbrowser and add_stu_list. On Windows, shell-execute hands the target to its associated program. Under Mono on Linux there is no such association, so the call raises a System.ComponentModel.Win32Exception. Nothing catches it, and the user gets an error instead of the page.

I don't want to repeat an OS check at a dozen call sites. I also don't want to branch on the platform up front. Trying Process.Start first keeps Windows exactly as it is. Falling back only when that specific Win32Exception is thrown limits the change to the failure I'm fixing. So I'll put one shared helper in this module, openWithDesktop, and send every caller through it. The fallback runs xdg-open, which hands the target to the desktop's default opener. Paths here are built with backslashes, for example tmpdir & "exam_check.htm", and Linux needs forward slashes. So when the target has no "://" I treat it as a file and swap the separators, leaving URLs alone. I'll quote the argument so paths with spaces survive. A URL query string like ?t= or ?Lang= would also confuse the argument parser if left unquoted.

Edge cases include a URL that merely contains a backslash, which stays untouched, and a machine without xdg-open, where the second Process.Start still throws as before. A test should confirm that a file target reaches xdg-open with forward slashes and quotes, that a URL passes through unchanged, and that Windows still uses the plain shell-execute path.